The day/night shading on the globe is placed slightly wrong: the sun's right ascension, and so its declination and the terminator, comes out a little off from the usual approximation. The map and label drawing code also creates brushes and Graphics objects on every draw and never releases them, so GDI handles build up while the display keeps refreshing. The sun position should match the standard formula, and the drawing should release what it creates.

In the sun-position code, the ecliptic longitude becomes right ascension through a series in sin(2L) and sin(4L). The standard form is RA = L − 2.466·sin 2L + 0.053·sin 4L, in degrees. Our expression subtracts the whole bracket (2.466·sin 2L + 0.053·sin 4L), so the sin 4L term has the wrong sign. The fix is to make it minus inside the bracket. The error is at most about 0.1°, but it feeds into the declination through Math.Atan(Math.Tan(...)·Math.Sin(rightAscension)) and so shifts the terminator. A test should check one longitude where both terms matter. At L = 22.5° the right answer is about 20.81°, where the current code gives about 20.70°. The test should also check that the result still agrees at 0°, 90° and 180°, where both sine terms are zero.

The leaks have a plain cause. The label drawing makes shadowBrush and textBrush and leaves them open. Both day/night bitmap builders make a Graphics, dayBrush and nightBrush, and return the bitmap without disposing any of them. I will add explicit Dispose calls after the last use, which matches how myBrush and the dialogs are handled elsewhere. I would rather use using blocks, because an exception in the middle would still leak with my approach. The bitmap must not be disposed, since the caller takes it. I also need to check who owns labelFont before touching it. I should confirm the returned bitmaps still render correctly after their Graphics is disposed.